ImportMessageChange in the common MAPI wrapper interfaces declares its message parameter as out. Implementations and callers need to pass it by reference instead, so a caller's message variable flows into the call and whatever the implementation does or doesn't assign comes back.

Today the interface declares ImportMessageChange with `out IIMessage lppMessage`. That has two effects. The compiler forces every implementation to assign the parameter on every return path, including early error returns. The implementation also cannot read what the caller passed. Its neighbours, Config, UpdateState and ImportMessageDeletion, take no output parameters, so this is the only method in the group with the problem. I'm changing it to `ref IIMessage lppMessage`. An implementation can then leave the caller's value untouched when it declines to produce a message, or inspect it first. Keeping `out` and assigning null everywhere would hide that case rather than express it.

The modifier is part of the signature, so every class implementing this interface has to switch to `ref` too, or it stops compiling. Every call site has to initialise its variable, probably to null, and pass it with `ref`. I still need to check whether any implementation is a COM interop type, because `ref` and `out` can marshal differently there. A test should check two things. A null-initialised variable receives the message on success. On a failure code it keeps the value the caller passed in.